Scene-loading states that clone or share a scene proxy do not reliably get a reference-count component on that proxy. When the proxy has none yet, loading can fail instead of adding one. Every load should either reuse the proxy's existing count component or add exactly one, so that repeated loads of the same proxy keep sharing a single counter.

Today `HSMLoadableSceneClone.Load` and `HSMLoadableSceneShared.Load` fetch the count component with `GetComponent` and fall back to `AddComponent` through the `??` operator. That operator tests for a true C# null and skips Unity's overloaded equality. When the lookup returns a Unity "null" that is not a real null reference, which probably happens in the editor or with a destroyed component, `??` keeps that dead object. No component gets added, and `m_sceneRefCount.Load` then runs on something that is not a live component. The intent, spelled out in the existing comments, is to reuse a component that is present and add one only when it is missing.

I am replacing the `??` in both classes with an explicit `== null` check followed by `AddComponent`, because that comparison goes through Unity's operator. Leaving the `??` and patching the result afterwards would be harder to read and easy to repeat wrongly elsewhere. Nothing else in these methods needs to change: `base.Load`, the `m_owningState` and `OnLoaded` arguments, and the comments stay as they are. A test should pin down three things. Loading through a proxy with no count component adds one. A second load reuses it rather than adding another. Both owners are notified.